The alignment enum in the report runtime is getting .NET-style casing, so `TextOutputForm.HorizontalAlign.RIGHT` becomes `HorizontalAlign.Right`. The export layouts, including this plan-amounts export, still use the old all-caps name and will stop compiling against the updated runtime. Every right-aligned field should use the new member name. The fixed-width output must stay byte-for-byte the same: the same columns, widths and right alignment. Downstream systems read these files by column position, so even a one-column shift would corrupt the data.

This `Generate` method writes one fixed-width line per record. `record.Data` is cast to an object array, and each element is cast to string and placed with `TextField(x, y, width, height, text, align)`. Most fields pass `TextOutputForm.HorizontalAlign.RIGHT` as the last argument:
- the plan year at column 0, width 4;
- three blocks of twelve 19-wide amounts starting at 13, 253 and 493, each stepping by 20 (data elements 2 to 37);
- five more 19-wide amounts starting at 884 (elements 63 to 67).

The other fields in the method use the default alignment and have no alignment argument.

The runtime enum member is now `Right`, so every reference to `RIGHT` breaks the build. The same pattern appears across the other export and import forms in the `iExport_1_91`, `iExport_100_150` and `iImport_1_91` namespaces. Some use the short `TextOutputForm` name, some use the fully qualified `KMPRuntime.Report.TextOutputForm`, and one uses a `K.Report` prefix, which is probably an alias. All of them need the same edit, whatever qualifier they use.

I could leave the call sites alone and add a deprecated `RIGHT` member to the enum with the same underlying value. That would let this file compile unchanged. But it leaves two names for one value in a public enum, and the old casing stays in use indefinitely. I could also hide the repeated argument behind a local helper for 19-wide right-aligned amounts. That is tempting given the 41 near-identical calls here. However, it would change the shape of this form while the other forms keep calling `TextField` directly, and the goal is a purely mechanical rename. So I am changing only the identifier, in every call, and leaving positions, widths, heights, data indices and comments untouched.

One thing still needs a look: whether other members of `HorizontalAlign` are being recased in the same way. The forms that rely on default alignment pass no enum value, so they are unaffected. Any form that explicitly passes a left or centre value would need the same treatment. I also need to search the whole project, not just these namespaces, for any remaining `HorizontalAlign.RIGHT`. That includes anything built from string names, such as reflection or serialized layout settings, because a compile error would not catch those.

The behaviour must not change. A renamed member almost certainly keeps its underlying value, but I should confirm the enum has no explicit numbering that shifted during the rename. If anything persists the alignment as an integer, a reordering would silently swap alignments.

For testing, the key check is a golden-output comparison. Feed `Generate` a record with enough string elements to cover every index used, including short values so the padding is visible. Then assert that the produced line is identical to the output from before the rename. In particular, each amount should end flush at the last column of its 19-wide slot, and the year should be left-padded within columns 0 to 3. A clean build with no remaining references to the old name completes the check.